The home-screen features have no automated tests: dressing in a costume, dyeing it, training abilities, using boost items and selling vegetables. Tests for them keep repeating the same UI steps, so the shared test helper should cover choosing a listed item, confirming Yes, and editing player status.

The test helper class Farm already sets up a farm and advances the host clock, but the home tests need three more steps. The first picks an item from a list. A HomeItem that is not yet active takes one tap to select it and a second tap to act, while an already selected item needs only one. So the helper checks IsActive, taps once with a short 0.2s advance if the item is not active, then always taps again and advances 0.5s. The second step answers Yes in a confirm window. It waits for the window, calls OnConfirm_YesButton_Clicked, and advances 2s so the work behind it (dye, boost, training) finishes before the test checks anything.

The third step is SetStatus. It changes the in-memory myStatus and writes it through Play.Db.UpdateRecord, so memory and the database stay in step. I'm keeping these as tiny static methods rather than per-test code. The tests should pin down the database effects after each flow: equipped ItemCd1, Voice raised, items used up, boost OddSec near 3600.